The startup coroutine goes straight to the main scene once debug and environment setup is done. It never checks for downloadable content updates or preloads the resources the game needs at start, so players can enter with stale assets or hit load hitches. Startup should update content, preload, then enter the main scene.

Right now the startup coroutine sets a few BLDebug fields (persistent data path, active scene name), yields a frame, and calls EnterMainScene. Nothing ensures assets are current or loaded beforehand. I want two blocking phases first. The first is a content update through the AssetVersionManager singleton, fetched via GecaoMonoBehaviourSingleton4UnityGolbal, with whetherUpdate set to true before calling CheckUpdate. The second is a preload through ResLoadForStartGame. Each phase sets startStep so a hang or failure can be traced to its phase.

Both APIs report completion by flag, so I poll finished and isDone once per frame. The preload coroutine has to run through StartCoroutine so it keeps going while I wait. One risk: if CheckUpdate errors and never sets finished, startup spins forever. Whether it sets the flag on failure still needs a look. A test should confirm that EnterMainScene only runs after both flags are true, and in that order.